The decrypt routine in the mail utilities stores the Base64-decoded cipher text in a variable named as if it held data about to be encrypted. This misleads anyone reading or maintaining the method. The name should say what the data is, with decryption results unchanged.

Right now the decrypt method turns cipherString from Base64 into a byte array called toEncryptArray. It then passes that array, with its length, to TransformFinalBlock on the decryptor from tdes.CreateDecryptor. The code works, but the name suggests the wrong direction. It was probably carried over from a matching encrypt method. I want to rename it to toDecryptArray. The variable appears only in those two places in this method, so the rename is small and changes no behaviour. Reworking the key handling or the method's structure is a separate question, and I want this to stay a pure readability change.

This is part of a wider naming cleanup. Elsewhere, opaque names like tx1/tx2, found1 and ee are being given meaningful names. I still need to check that nothing else in this file refers to the old name. A round-trip test should confirm that a value encrypted and then decrypted with each key option gives back the same UTF-8 string as before.